The round-trip tests still treat database-computed columns such as Customer.AccountNumber as values that Update writes, and they fill those columns in by hand. The tests should stop writing these columns and should instead check the values the database computes.

Today the Customer test changes only AccountNumber in the update step and sets it to "AW00920011". The comment says Insert leaves that column out and Update sends it. AccountNumber is computed by the database from CustomerID, which is an identity value, so the hand-written string only guesses it. Notably, 920011 is the TerritoryID, not the CustomerID. The sibling tests for TotalDue, LineTotal, StockedQty and SalesOrderNumber follow the same pattern, so all of them are probably moving to "the database owns it" together with the controllers.

I will have the update step change an ordinary column, setting CustomerType to "S". AccountNumber stays with CustomerID in the list of columns the value comparison ignores. The test then asserts that AccountNumber equals "AW" plus the CustomerID formatted to 8 digits. The D8 format covers the zero padding. RoundTrip.Run has to return the row it read back so the test can make that check; that helper probably needs a look.